The v5.45 migration item that adds IsAttCanChangeClosedStatus to TblDs_PrjDocSetting_Security is registered under the name "TblDs_PrjDocSetting" instead of this script's table name. It should be filed under the security table, like its neighbouring items, so migrations are grouped and tracked correctly.

Every other migration item near this one builds its script against "TblDs_PrjDocSetting_Security" and sets Name to the class's TableName. The IsAttCanChangeClosedStatus item also targets the security table, but its Name is the hard-coded literal "TblDs_PrjDocSetting". That looks like a copy slip from a sibling script for the parent settings table. The item then probably gets attributed to the wrong table wherever the Name field is used, for example when migrations are grouped, ordered or recorded per table. The column itself may still be created, since the SQL names the right table.

I'll switch Name to TableName to match the neighbouring items, rather than typing the security table name as a new literal. That way the value follows the constant and cannot drift again. The column name, type, nullability and default stay the same. I should still check what TableName resolves to in this class and whether any applied-migration records key on the old name. A test should confirm that every v5.45 item in this script reports the same Name as the others.